The handler for Asterisk originate responses is named astCon_OriginateResponce, a misspelling of "Response". The name should be spelled correctly wherever it is declared and subscribed. Then searches for the event name find it, and it matches the event it handles. Behaviour must not change.

The connection setup subscribes to AstCon.OriginateResponse with a new OriginateResponseEventHandler that wraps astCon_OriginateResponce. The method has that same misspelling where it is declared in the other file. The method is private. It clears the pending Octopus call when the response is not a success. The name breaks the pattern of the neighbouring handlers, such as astCon_Hangup and astCon_NewState, which mirror their event names. Someone who searches for "OriginateResponse" misses it.

I will rename the method declaration and the subscription together, so the delegate still binds and the build stays green. A delegate keeps the subscription explicit and avoids any reliance on reflection or string names. Still, I will probably search the rest of the project for other uses of the old spelling, such as an unsubscribe or a doc reference, because a stale -= would fail to compile. There is no behaviour change, so no new test is needed. An existing check that a failed originate resets the idle state should still pass.